The table picker's search box loses the user's selections. When I type a filter, the tree is rebuilt, and tables that were ticked when the dialog first opened show up unticked, even though they are still selected. The reverse also fails: a table I untick and then filter past comes back ticked, because the old selection is never forgotten. Tables with no description also display with an empty "[]" after their name. Ticks should survive filtering in both directions, matching names regardless of case, and tables without a description should show just their name.

In tooltxt_TextChanged, before clearing tv_table, the code unions TableCollectNames with GetTableNames() and then re-ticks each rebuilt node only if TableCollectNames contains its display text, TABLENAME plus "[TABLEMC]", compared with case. The existing comment says the ordinal-ignore-case name match used in InitTreeData is not used here. That explains the first symptom: TableCollectNames probably starts out holding bare table names from InitTreeData, so a display-text lookup never finds them and those tables come back unticked after the first search. The second symptom comes from the union only ever growing. Unticking a node does nothing to remove its earlier entry, so the next rebuild re-ticks it.

I will match each rebuilt node on either its Name (the bare TABLENAME) or its Text, using StringComparer.OrdinalIgnoreCase for both checks. That covers both forms stored in the list, bare names and display text, without having to rewrite what InitTreeData stores. To handle unticking, I need to collect the unticked table leaves before clearing the tree. A recursive walk fits here: nodes tagged "1" are tables and nodes tagged "0" are groups to descend into. For every unticked table I record both its Name and its Text, filter those out of TableCollectNames, and then union in the current ticks, also ignoring case. Filtering first and unioning after means a table that really is ticked now always wins. Tables hidden by the current filter are not in the tree, so they are neither unticked nor removed, and their selection survives.

The display change is small. When TABLEMC is empty, the node text is just TABLENAME. Because I also match on Name, that change does not break re-ticking. One edge case still needs a look: GetTableNames has to return the same text form, and the walk assumes every node's Tag is non-null.

A test should cover three things. First, open with preselected tables, type a filter, and confirm those tables are still ticked even if their case differs. Second, untick a table, change the filter twice, and confirm it stays unticked. Third, confirm a table with an empty TABLEMC shows no brackets and still keeps its tick across searches.